The certificate list shows whether a PGP key has been uploaded to Keybook and whether that upload is verified. The app now also publishes keys to the keys.openpgp.org server, but the list gives no sign of that. Users need to see, for each PGP certificate, whether it is uploaded there and whether it is verified, just as they do for Keybook.

Right now the control exposes two Keybook flags. KeybookUploadedOnly is true for a PGP certificate that has an upload timestamp but no verification. KeybookUploadedVerified is true when both are present. Both read the certificate's Uploaded and Verified properties, and those names assume there is only one server. Once the certificate model tracks a second server, those generic names no longer say which server they mean. So the model probably gets server-specific names, UploadedToKeybook and VerifiedInKeybook, plus UploadedToOpenPGPOrg and VerifiedInOpenPGPOrg. This control has to switch to the new names. The model and anything that persists or sets those fields still need a look so the rename stays consistent.

For keys.openpgp.org I'll add OpenPGPOrgUploadedOnly and OpenPGPOrgUploadedVerified with the same logic. I'll write them as single expressions instead of copying the nested ifs; the result is the same. S/MIME certificates must give false for both. A verified timestamp with no upload timestamp also gives false for both. The view still needs bindings for the new properties. Tests should cover every combination of PGP or S/MIME, uploaded, and verified for each server, and check that the two servers stay independent.